In the search dialog, every search asks the server for its full list of object types, just to turn the type name the user chose into the id the server expects. That is an extra round trip on each search while the dialog is open. The list should be fetched once per dialog and reused by its later searches.

Right now, each search inside the Task.Run calls `_client.GetObjectTypes()`. It then filters by `DisplayName == type_name` and takes the distinct `ObjectId` values for `request.searchInput.searchInfo.objectTypes`. The type list probably doesn't change while the dialog is open, so repeating that call only slows every search. I'll add a `_objectTypes` field on the form. It gets filled with `_client.GetObjectTypes().ToList()` the first time it is null, and later searches filter it directly. The `ToList()` matters: if the call returns a lazy sequence, caching it unmaterialised would re-run the query on every enumeration.

The cache lives only as long as this form instance, so a new dialog still reads fresh types. I'm not adding a shared static cache, because that could hold a list from another connection or session. If `GetObjectTypes` throws, the field stays null and the next search tries again. The null check and assignment run on a pool thread, and two overlapping searches could both fetch the list. That is harmless. A test should check that two searches on one form cause a single `GetObjectTypes` call and still send the matching ids.